Inside Game and the wave generator, calls reach the manager through the fully spelled-out generic base, SingletonBehaviour<Game>.Instance. That makes the wave-launch and spawn-loop code noisy and harder to read. These accesses should use the plain Game.Instance form. Gameplay behaviour must not change.

When a wave launches, Game sets manager.Player.Wave from the post-incremented waveCounter and then calls manager.ResetTimer. The spawn coroutine stops early with yield break once manager.Status is no longer GameStatus.Playing. The wave generator sets manager.NextWaveLen = n right before it returns the wave. All of these go through SingletonBehaviour<Game>.Instance. Game derives from SingletonBehaviour<Game>, so Game.Instance probably resolves to the same inherited static member. Writing it as Game.Instance is shorter and says what is meant, and it changes no behaviour. I should still check that Game does not declare its own Instance that would hide the base one.

The order has to stay exactly the same. GetWave sets NextWaveLen before ResetTimer reads it, and the wave counter is still post-incremented. I'll edit the generator file as well so the style matches. There is no logic to test. The code only needs to compile, and a quick play-through should show the wave number, timer reset and spawn stopping still working.